The summon manager no longer compiles. The AI state system now reports its current state as a plain integer, and the summon manager still compares that value directly against CharacterAIState members. Summon warping and despawn checks need to keep their current behaviour and build again.

In SummonManager there are two places that ask AISystem.GetCurrentState() whether a summon is in BATTLE. One is the warp path: summons that are not fighting get moved to a random point near pos, or onto pos itself if they cannot be placed on ground. The other is the despawn loop: summons that are not fighting are sent to DESPAWN. CharacterAIState now looks like an enum rather than a set of int constants. The FSM states return (int)CharacterAIState.X from GetStateID, so GetCurrentState probably returns int. Comparing an int with an enum member does not compile in C#.

I will cast the enum side to int at each comparison, as the other callers are doing. I prefer that to changing GetCurrentState to return the enum, because the FSM is int-based and shared with other state IDs. ChangeState still takes the enum and stays as it is. Behaviour should not change as long as the enum values match the old constants, which still needs a check. A test should confirm that summons in battle are neither warped nor despawned, and that all others are.